Rich-text colour tags in a text mesh with opacity handling go wrong in two ways. Text set before the component starts can fail to reach the mesh when it is fully opaque. Uppercase hex colours such as #ABC read as the wrong values. Both should render correctly.

In Start, PPTextMesh calls RecalculateOpacity(false). That unforced pass probably pushes rich text to textMesh only when some alpha digit changes. So a fully opaque label whose text was assigned before Start can keep stale mesh text. I want that first pass forced, with RecalculateOpacity(true), so the expanded tags always land once at start-up. Forcing it only there, rather than everywhere, keeps later updates cheap. I'll add a short comment saying why it is forced.

CharToNum lets anything below 'a' but above '9' fall to 10. So 'B' through 'F' all read as 10, and only lowercase works. I'll map 'A'–'F' to 10–15 while keeping the existing behaviour for other characters: below '0' is 0, above 'f' is 15, and the remaining gaps still read as 10. The doc comment needs to say both cases are accepted. A test should check that an opaque label with "<color=#abc>a</color>" set before the first frame ends up as "<color=#aabbccff>a</color>". A further case with uppercase digits would pin down the CharToNum fix.